The circuitry module has no way to work with fiber splice cases or cable mark styles from managed code. Both types exist in GARLETOR drawings, but they are not registered and have no backing, so `Host.Create` for "GARLETORAcDbFiberSpliceCase" or "GARLETORAcDbCableMarkStyle" cannot produce a usable object. We want both creatable and readable, with sensible defaults, fields that keep their values after the object is reopened, and the right base types, so that drawing code can rely on them.

Right now the registration list goes up to the wall messenger bracket. Neither the splice case nor the mark style has a native struct or a pseudoConstructor behind it. The managed CableMarkStyle wrapper already calls `Module1.mfn_r_GARLETORStringArray_GetMarkStringArray` and the string-array converter, so those names need something real to bind to. I'll also shorten that converter call to plain `Module1`.

The splice case derives from GARLETORAcDbCircuitryEntity, the same way the other circuitry entities do. Its init has to set plot to true and scale to 1.0 on top of the base init, and the enum has to start at Protection_NONE. Whether it needs protection isn't stored anywhere. It is worked out from the protection type as "anything but NONE", so that HANDHOLE and LAP both count, and it can never disagree with the type. The mark style is not an entity. It registers under "AcDbObject", and it needs a string array type and a converter for its mark strings. With zero length and null items, that converter should return an empty list. The string fields start as null pointers, so whether `new string` really returns "" for them is something I still need to check.

The test should pin down several things. The defaults are NONE, false, true and 1.0. The set fields survive a Reopen. NeedProtection turns true for a hand hole and stays true for a lap. The unset strings read as empty. The mark style reopens as a DBObject that is not an Entity. Its short fields round-trip, and its mark strings start out empty.